Jack's charge attack is supposed to end on a timeout when he doesn't hit anything. If he misses, he keeps charging indefinitely and the fight stalls. The charge should stop after a few seconds even without a collision.

Charge sets the navigation speed to ChargeSpeed, sets the destination, and then waits until either bColliding is set or chargeCooldown is at least a value re-rolled each frame between 2.8 and 4.85 seconds. ReadyCharge resets chargeCooldown, but nothing in this class advances it, so the timeout branch never fires. The wait only ends on a collision. If Jack misses, the coroutine stays parked at that WaitUntil. I'd still like to confirm that no other script increments chargeCooldown.

The simplest fix is to add Time.deltaTime to chargeCooldown at the top of Update, unconditionally. Charge already reads the value and ReadyCharge already resets it, so only the missing accumulation is needed. I could have built a timer inside the coroutine, but that would duplicate state that already exists. Since the counter runs all the time, ReadyCharge has to keep resetting it right before each charge. I'll also update the comment beside the WaitUntil. A test should check that a charge with no collision finishes within roughly 2.8 to 4.85 seconds, and that a collision still ends it early.